Two paths in the game's UI lack test coverage. The first is a present-box gift that raises the attack of a particular main member: claiming it should switch on that member's bonus, but no test claims such a present and checks that the bonus is then on. The second is a daily mission prize that the server refuses, for example because it has already been taken: the player should see the server error, not the prize popup, and no present should be added. Tests are wanted for both, so that a regression in either path is caught.

The present-box helper can only create a present from a type and one value. The teamAttackUp present needs a second value naming the member it applies to, here 10001. So I'll give the helper an optional value2, defaulting to null, and pass it through to Server.AddPresent. Existing callers don't change. This assumes the fake server's AddPresent takes that extra argument, which I still need to confirm. The test first clears the member's flag with UserData.SetFoodBonusGot(10001, false), so that a flag left over from an earlier test can't make it pass. It then taps the row's Button_Get, waits for the present to leave Prize.prizeList, and asserts that UserData.IsFoodBonusGot(10001) is true. If the wait for the present to leave the list fails, the screen dump will help show why.

For the mission case, the existing test already claims C, checks that no popup appears, and checks that the present count is unchanged. I'll add to the end of it rather than write a separate test, because the setup is the same. Adding "C" to Me.MissionGot should make the fake server reject the claim, which I infer is how it is modelled. After clicking ListButtonGet again, I'll wait for GlobalLayout/ServerError to become active. Then I'll assert that Popup_DailyMissionGetPrize is not shown and that Server.Presents.Count still equals presents.

The error layer is global, so if it stays up it could block taps in later tests. The test therefore ends with GlobalLayoutController.HideServerError(). Both waits use Session.Until with 600 frames and pass Session.Screen() as the failure message, so a timeout shows what was on screen. The tests should pin down four things: the bonus flag changes only because the present was claimed, and a refused prize shows the error with no popup and no new present.